When saving a print report as a text file, choosing a filename that already exists makes the save fail with an error instead of writing the file. The report should be saved to the chosen location, replacing the existing file, and then opened as usual.

In both text-export paths in QUALATRA.Print, the code asks for a target name through QUALATRA.Core.Functions.Files.GetFilenameForSave("txt"). If the name is not empty, it copies this.pForm.Filename there with the two-argument File.Copy and then calls Process.Start on the result. The two-argument overload throws an IOException when the destination exists. So picking an existing file, for example re-exporting to the same name, aborts before the file opens. The save dialog probably already asks the user to confirm overwriting, so the user has agreed to replace the file by this point.

I'll switch both call sites to the overwrite overload of File.Copy. Deleting the target first would need extra code and leave a gap between the delete and the copy. One edge case remains: the copy can still fail if the target is read-only or open in another program. A test should export twice to the same path and confirm that the second export succeeds and replaces the content.